The main form's menu handlers open their child windows in a clumsy, misleading way. Each one builds a form, sets Visible in an object initializer and assigns it to a local named form that is never used. This reads as though something is meant to happen with that variable. The exit handler does something similar: it creates a throwaway DialogResult and then overwrites it. The menu behaviour should stay exactly the same. Each click should still open a new non-modal window, and exit should still ask first. The code should simply say what it does, so the next person reading it isn't misled.

At the moment every menu click handler on this form except the exit handler does the same thing. It constructs one of the child forms (Form2 through Form11, plus Form15), sets Visible to true in an object initializer, and stores the result in a local Form variable that nothing reads afterwards. The comment on the first handler even admits the local isn't kept. Setting Visible to true on a top-level form displays it non-modally, which is the same behaviour Show gives. So the unused variable and the initializer only add noise, and they make the code look like it tracks the window when it doesn't.

I plan to replace each body with a single new FormN().Show() call. Show is the idiomatic way to open a modeless window, and it makes the intent plain. I'll keep non-blocking behaviour and not use ShowDialog. The existing comment says repeated clicks open duplicates and that the other handlers follow the same pattern. That describes how the app currently behaves, and this is a readability change, not a behaviour change. For the same reason I won't reuse a single open instance or check for an already-open form, even though the comment notes that repeated clicks give duplicates. I'll shorten the comment so it talks about Show instead of setting Visible, and drop the sentence about the open form keeping itself alive so the local is not kept, since there won't be a local anymore.

The exit handler has the same kind of waste. It declares result as new DialogResult(), which is just the default enum value, and then reassigns it from MessageBox.Show straight away. I'll declare result directly from the MessageBox.Show call. I won't touch the arguments: same prompt text and caption, YesNo buttons, exclamation icon, first button as default, and RtlReading. The Yes comparison also stays, so only an explicit Yes continues down the exit path.

Edge cases: an open form stays reachable through the framework's list of open forms once it's shown, so not holding a reference doesn't change its lifetime. That's true for Show exactly as it is for setting Visible. Each handler still creates a fresh instance per click, so duplicates still happen. Any handlers elsewhere in the file that I'm not editing should get a quick look in case they use the same pattern and would benefit from the same cleanup. No other files need changes, because the handler names and their designer wiring stay the same.

There's little to unit test here, since this is UI code. A manual check should confirm four things: each menu item still opens its form without blocking the main window, clicking twice gives two windows, the exit prompt still appears right to left with Yes as the default, and answering No leaves the application running.